The ServerManagement area has no page for working with system users. Administrators want a list of system users that can be filtered by part of the login and by subdivision. From that page they should be able to add, edit and delete users. They need a confirmation step before a delete, a message when an email is invalid, and success messages after each operation. All of the page's text has to come from localized resources, as the other ServerManagement pages do, and not be hard-coded in the view.

The strongly typed resource class for system users in Calvanex.ServerManagement.I18N currently exposes only a few strings, such as Edit. Each one is a static property that calls ResourceManager.GetString with its own name and resourceCulture. The new system user list view needs many more labels. It refers to I18N.SystemUser.UserFilter, UserFilterNamePart, UserFilterSubdivsionPart, UserFilterApply and UserFilterRollback, and the page will also need show/hide text for the collapsible filter block. The Knockout code and the table need strings for subdivisions, login, invalid email, delete confirmation and the three success messages. Without these properties the view will not compile.

I am adding the properties in the same accessor pattern already used in this class, and not calling ResourceManager.GetString by string in the view. That way a typo in a key fails at compile time, not as a silent null at runtime. The key name UserFilterSubdivsionPart is misspelled. The view already uses this spelling, so the property, the view and the .resx key must all match exactly. Renaming it means changing all three together.

Other things must change at the same time. The .resx file, and probably every culture variant of it, needs an entry for each new key. If an entry is missing, GetString returns null and the page shows an empty label. The ServerManagement resources also gain ListSystemUsers for the navigation link. A test should resolve each new property under every supported culture and assert that none of them returns null or empty, so that a key missing from the resources is caught.